In the problem generator, the division and subtraction setup stores the rebuilt first operand in a throwaway temporary before writing it back to s1. Simplify this so s1 is updated directly. It should read more clearly, and the generated problems and answers must not change.

In the division branch, the code multiplies s1 by s2 into a temporary, pombrojac, and then assigns that temporary to s1. The subtraction branch (operacija1==2) does the same with novis1 for s1+s2. Neither temporary is used again, so each branch is really a single assignment spread over two or three lines. The comments above each branch already explain the reason (28 ÷ 4 with answer 7, and 8 - 5). The extra names only add noise and, in the division case, a blank line.

I assign s1=s1*s2 and s1=s1+s2 in place. The right-hand side reads the old s1 before the write, so the values match the current ones exactly, and the zero check and later code see the same s1. Nothing else needs to change. A test should pin down that for fixed inputs, 7 and 4 still give 28 ÷ 4 and 3 and 5 still give 8 - 5, with the same expected answers.